When the user clicks a line number in the editor's gutter, that line is selected, but the editor doesn't take keyboard focus if another control, such as the tab strip, had it. The user's next keystrokes then go to the wrong place. Clicking the gutter should also give the editor the keyboard.

The test already simulates a left click in the gutter by calling OnMouseDown and then OnMouseUp at x = 2, y = line_height + 2. It checks that the selection becomes "three\n". It never checks focus, so a click that selects the line but leaves focus elsewhere still passes. To pin this down, I first move focus away from the editor by focusing the TabControl found on the form. After OnMouseDown I assert editor.Focused, and I keep the existing selection assertion after OnMouseUp.

I check focus right after mouse-down, not after mouse-up, because a normal control takes focus when the button is pressed. The fix in the editor probably belongs in its OnMouseDown path for gutter clicks. That path likely handles line selection separately from clicks in the text area and skips whatever focus call the text-area path makes. I still need to look at how that path is written. No other file needs changing beyond this test and the editor's mouse handling.